Pressing Connect when no user level is selected in the user level combo box throws an exception and breaks the connect flow. Without a selection, the handler should save nothing and simply return, leaving the current values as they are and not crashing.

The handler checks that ViewModel is not null, then casts CMB_UserLevel.SelectedValue to DPI.Data.RTSACPUserLevel with "as" and reads LEVEL straight off the result. When nothing is selected, or the value is some other type, the cast yields null and the LEVEL access throws. The existing comment already names this as the Connect crash. I could fall back to a default level, but that would write a value the user never chose. So I'll put the cast result in a local and return early when it is null. That also skips the password handling that follows, which the "nothing is saved" rule calls for.

Returning from here probably also skips anything the handler does after the saves. I still need to look at what, if anything, runs later in this method or relies on it. A test should select no level, press Connect, and check that there is no exception and that RTSACPUserLevel and the password are unchanged. A second test should check that a valid selection still stores LEVEL.ToString().